GooglePaymentManager carries leftover state that nothing uses: an empty public-key constant and an initialization flag that is set but never read. It also has stray trailing whitespace. Clean the class up so it holds only what it needs, and leave its singleton behaviour unchanged.

GooglePaymentManager keeps a private constant google_store_base64EncodedPublicKey set to an empty string. It also has a static _isInitialized flag. Awake sets that flag to true when the first instance claims Instance. As far as I can tell, nothing in the class reads either member. Both are private, so nothing outside the class can touch them. I still want a quick search of the class to confirm that no read path exists before I drop them. Beyond those two members, the only cleanup is the trailing space after the MonoBehaviour base declaration and the blank padding lines around the old fields.

What has to stay exactly as it is: the ANDROID_GEMPACK and REMOVE_ADS constants, which the shop probably builds product ids from, and the singleton logic in Awake. The first instance takes Instance and calls DontDestroyOnLoad, and any later one destroys itself. A check worth keeping is that only one manager survives when the scene holding it loads twice, and that the class still compiles with no warnings about unused members.